Two small spots in the main window code read poorly. A local that holds the title bar's right inset has an unclear name, "riftoverRight", and the WM_SETICON wParam constants carry redundant casts. Tidy both so the code reads plainly, with no change in behaviour.

The header padding method divides `_appWindow.TitleBar.RightInset` by the XamlRoot's rasterization scale, or by 1.0 when the header has no XamlRoot yet. It stores the result in a local called `riftoverRight` and uses that value plus 8 as the right padding of `HeaderGrid`. That name is unclear and hides what the value is, which is the right inset in effective pixels. I am renaming it `rightInset` to match the title bar property it comes from and the comment above it. The arithmetic and the 16/10/…/10 thickness stay exactly as they are.

The `ICON_SMALL` and `ICON_BIG` fields are declared `nint` and initialised with `(nint)0` and `(nint)1`. An int constant converts implicitly to `nint`, so those casts only add noise, and I can drop them. The values 0 and 1 stay the same, as the summary comment states. Both edits are purely cosmetic, so no test needs to change. The build compiling cleanly is the check that matters.